The app's AutoCompleteBox cannot align its text. Screens that put it in a narrow or centered cell need the typed text centered or right-aligned, and today it is always left-aligned. Callers also cannot reach the inner editable field, and they have no way to select all of its text from code, for example to highlight the current value when the box gains focus. I want a TextAlignment setting on the control that takes Left, Center or Right, works from XAML and keeps up when changed at runtime. I also want access to the inner text field and a select-all call.

At present the control keeps a private _textBox, which it finds as "PART_TextBox" in OnApplyTemplate. It forwards MaxLines to it, both in OnApplyTemplate and in OnPropertyChanged when the box already exists. Nothing controls text alignment, and nothing outside the class can reach _textBox. Callers that want centered text or a select-all have no route to the field.

I'll add a styled TextAlignmentProperty and follow the MaxLines pattern. The property type is Avalonia.Layout.HorizontalAlignment with Left as the default, not Avalonia.Media.TextAlignment. Probably existing markup or view models already speak in HorizontalAlignment terms, and the values callers will use (Left, Center, Right) map cleanly onto the media enum. Stretch has no text equivalent, so it falls through to Left, like any other unmapped value. A small ApplyTextAlignment helper does the mapping and does nothing while _textBox is null.

Timing is the edge case. If the property is set in XAML before the template applies, the change handler finds no text box. So OnApplyTemplate must call ApplyTextAlignment unconditionally after it looks up the part. That call also covers a template being reapplied. The change handler calls it on every TextAlignment change, and the null check inside handles the early case. MaxLines only forwards values above 0 at template time, but alignment always pushes, so the default Left is written explicitly.

For access I'll expose a read-only TextBox property that returns _textBox, documented as null until the template applies. I'll add SelectAll, which uses a null-conditional so calling it too early is harmless. Tests should pin down three things. Setting Center or Right before the template applies gives the inner TextBox the matching Media.TextAlignment. Changing the value afterwards updates it live. Stretch yields Left. A further test can check that SelectAll and TextBox return without throwing before templating, with TextBox returning null.